The plugin's main class and a couple of helpers carry a lot of redundant code: string interpolation with nothing to interpolate, a casted null, a condition that checks the same thing twice, a second fetch of an order the method already holds, a null fallback that can never apply, and an empty constructor. None of it is known to break anything, but it makes the payment and order-sync paths harder to read and review. I want this code tidied so each line says only what it needs to, with no change to how orders, payments or storage behave.

The file wires up the payment processor, restores queued orders from data.json, picks the cashier user, builds the bill URL, pays orders and pushes order changes to the service. Scattered through it are constructs that do nothing: `$"data.json"` and `$"Current user is cashier"` are interpolated strings with no holes, the closed-order check tests `data != null` twice, `(order.Waiter?.Name ?? order.Cashier?.Name)?.ToString()` calls ToString on what is already a string, and `table.ToString() ?? ""` guards against a null that ToString does not return here. Dropping the `$`, the second null test, the extra ToString and the `?? ""` leaves every result identical.

Two spots need more care because they touch data rather than syntax. Building the bill URL, `${result_sum}` is filled from `PluginContext.Operations.GetOrderById(orderId).ResultSum` while the very next replacement already uses `order.ResultSum`. I need to confirm that `order` in that method is fetched for the same `orderId` just before; it almost certainly is, and then one read is enough and both sums come from the same snapshot instead of two reads that could in principle differ. Likewise in the item conversion loop, modifiers are read through `(item as IOrderProductItem)` even though a `productItem` variable of that type is in scope; I should check it is the same cast of `item`, and then reuse it.

Collecting unprinted cooking items currently does `Where(a => a is IOrderCookingItem).Select(a => a as IOrderCookingItem)`. `OfType<IOrderCookingItem>()` is the idiomatic form and filters the same elements, so the `PrintTime.HasValue` check and the decision to call `PrintOrderItems` see exactly the same list. I prefer this over, say, a loop with a pattern match, because it stays one readable expression.

The `PayOrder` call passes `(Resto.Front.Api.Data.Payments.ChequeAdditionalInfo)null`. The cast only matters if there is another overload where a bare `null` would be ambiguous. That still needs a look against the API; if the compiler resolves the call without the cast, the cast goes, and if not it has to stay. The same logic covers nothing else in the method: `SetType` and the status change to `Closed` are untouched.

Alongside this file the same kind of tidy-up belongs in the payment processor, where the logger field spells out the full namespace `Resto.Front.Api.CalviTec.Logger.PluginLogger` inside that very namespace, and two `return;` blocks end with a stray `};`. `CloseSessionData` has an explicit empty parameterless constructor that the compiler would generate anyway; removing it keeps the class constructible as before, so anything that deserializes it is unaffected.

There is no new behaviour to test, so the point of any check is that nothing moved. It should pin down that the bill URL produced for an order has the same `${result_sum}` and `${payment_sum}` values, that only cooking items without a print time are sent to print, that a closed order in `New` status is still marked `Return` and deleted while one in `Wait` is left alone, that the table and waiter matching still decides when a new order is pushed, and that storage still reads and writes data.json. A plain build also confirms the `PayOrder` overload resolves without the cast.